In the preview panel, the two places that set up the initial crop rectangle store the configured scan-size string in a local named strScanSize1. The trailing "1" suggests a second variable or variant that does not exist, which is misleading for readers. Rename the local to a clear name in both places, with no change in behavior.

There are two spots where the crop area is set up from the preview file: one during setup and one after a prescan, which calls DisplayPreviewImageByScanMode and then PrescanAutoCrop_SetPreviewFile with the new filename. Both read the current scan-size string from m_strScanUI_ScanSize, indexed by m_nMtwmIni_SettingSection_ScanSize. They pass it to m_ScanSize.ToCrop to get a Rect and then position the crop with MoveCropToElement. Both name that local strScanSize1. The suffix does nothing useful. Each use sits in its own block scope, so no second variable needs telling apart. The name makes a reader look for a strScanSize2 or an alternate size. I will rename it to strScanSize in both places so they read the same.

This is purely a local rename, so behavior stays the same. The same array element is read, ToCrop gets the same argument, and the following MoveCropToElement call and the _brOriginal assignment keep their current values. The one thing to check is that no other local named strScanSize already exists in either enclosing method. Otherwise C# reports a conflicting declaration, and the compiler would catch that right away. No test needs to change. A build and a quick look that the crop rectangle still lands in the same place after setup and after a prescan are enough.